Every integration test class that runs against the shared Database fixture seeds its rows in its own way. Some open a context, call AddRange, then SaveChanges inside a using block. CallRecordQueryTests keeps a private helper for the same job. The boilerplate is repeated across PersistenceTests, CallEventQueryTests, BookmarkQueryTests and CallRecordQueryTests, which makes the tests noisy and lets the seeding step drift between classes. I want a single way to persist a batch of entities through the fixture, so that each test reads as "seed these rows, then query".

Right now CallRecordQueryTests has a private Save(params object[] entities) method. It opens db.NewContext(), adds the entities with AddRange and calls SaveChanges, and each context-using test in the class seeds its data through it. The other test classes that share the Database fixture, such as PersistenceTests, CallEventQueryTests and BookmarkQueryTests, write out the same using-block pattern inline. They differ only in what they add. A test then opens a fresh context to read, so writes and reads already go through separate contexts.

The natural fix is to move that helper onto the Database fixture itself, since every class already holds a db instance. Copying the private helper into each class would keep four copies of the same three lines. A shared base test class would also work, but it is more machinery than needed. All these classes are already IClassFixture<Database>, so a fixture method reaches them with no change to their hierarchy. I keep the same params object[] signature so that call sites in this class only change from Save(...) to db.Save(...), and I delete the private method.

There are edge cases. A params object[] method won't accept an IEnumerable as a spread, so callers that built entities with Select need .ToArray(). CallEventQueryTests and the trending-bookmark test do this. Where a test used to add two batches in one context and save once, it now saves twice. I think that is harmless for these inserts because the two batches are independent rows. The PersistenceTests case that loops over two tenants now saves once per tenant. It relies on the same Id being allowed under different TenantCode values, and that is exactly what the test asserts, so separate saves are fine. Each Save uses its own disposed context, so no tracked entities leak into later reads. That matches the fresh-context read pattern the tests already use.

Beyond this file, the Database fixture needs the new Save method, and the other test classes switch to it. The tests keep their assertions unchanged. The thing to check is that the whole suite still passes, which proves the shared helper persists owned collections and related entities the way the inline code did. Those are ActionItems, AuditEvents, Bookmarks and team Members.